The SMS payment limits (a number of purchases and a total amount) are fixed in the game today, so a channel cannot set its own. The game should read these limits from the device's SDK at startup and keep the defaults when nothing comes back.

At startup, SdkManager already asks the device for several values through Request with string keys: isshowcheap, gethidepoint and getshowtype. TitleMain then hands those values to PushManager. Nothing asks for payment limits, so NewPayManager always runs on its built-in defaults. I plan to add one more request with the key getnewpayconfig. The channel returns JSON with count and sum, so I parse it with SimpleJSON and pass the node to NewPayManager.Instance.GetNewPayConfig. That keeps the parsing and applying of the limits inside NewPayManager rather than adding more fields to SdkManager.

Edge case: a channel that sends nothing gives an empty or null string. In that case I skip the call so the defaults stay. Malformed JSON is probably NewPayManager's job, and I still need to look at how it handles missing keys. TitleMain calls the new method next to the other push-config calls. A test should check that an empty response leaves the limits unchanged and that a valid JSON response reaches NewPayManager.